When the full backup sets up its rubber-band conditions between the file scanner and the main worker, and between a main worker and its secondary worker, it reads cache size and rubber-band settings from the global settings singleton. It ignores the settings this component was given, so a run set up with its own settings can behave differently than expected. Both setups should honour the settings the component works with. Also, when no main worker exists for a target index, the error message shows a literal "{0}" instead of the index, which makes failures hard to diagnose.

In both places where a RubberBandCondition is built, it is configured from ScanBackupSettingsTO.Instance.CacheSizeState plus either MainRubberBandCondition or SecondaryRubberBandCondition. This class already has a scanBackupSettings reference, probably set up for this run, so reaching for the singleton here is inconsistent. Whenever the two differ, for example in tests or when settings are prepared for a particular backup, the leader/follower stop conditions get the wrong thresholds. I'll configure both conditions from scanBackupSettings and keep everything else unchanged: the Logger assignment, and adding LeaderStopCondition and FollowerStopCondition to the leader's and follower's StopCondition lists.

I'm not removing the singleton or changing how scanBackupSettings is obtained. That is a wider refactor, and other callers may still depend on Instance. It is worth checking where scanBackupSettings is assigned, to be sure it is never null when these setup methods run. If it can be, that must be fixed at the source instead of falling back to the singleton quietly.

Separately, when GetMainWorker(targetIndex) returns null, the ArgumentException passes a format string that is never formatted, so the message says "target index {0}". I'll wrap it in String.Format with targetIndex so the real index appears.

A test should build this component with a settings object whose CacheSizeState and rubber-band values differ from the singleton's. It should then check that both the main and the secondary rubber-band conditions take those values. Another test should ask for a secondary worker at a target index with no main worker, and assert that the ArgumentException message contains that index.